The equipment list code in Assets.valdaren.Spartacus.View fails to compile because its cast to `Component` is read as the View.Component namespace instead of Unity's Component type. The project needs to build again so the equipment grid still fills with entries.

The loop casts `equipmentgrid` to `Component` to get its gameObject. It then adds one sprite per item, named "EquipmentList_" plus the item number as four hex digits. This code sits inside the namespace Assets.valdaren.Spartacus.View, which has a child namespace, Assets.valdaren.Spartacus.View.Component, where the view classes live. C# searches the enclosing namespace's members before it looks at `using` directives. So the bare `Component` probably resolves to that namespace, and the compiler rejects it as a namespace used where a type is needed.

I could add a `using` alias for UnityEngine.Component. I could also drop the cast, since the grid is probably a MonoBehaviour and already exposes gameObject. I'd rather write `UnityEngine.Component` in full. That changes only this one reference, keeps the line doing exactly what it did before, and cannot shift how any other name in the file resolves. Any other bare `Component` references in this file or its sibling files still need a look. A check should confirm that the project compiles and that each equipment entry still appears under the grid with its hex-suffixed name.